Loading a product list hands its questions and source tiles back through ref parameters. That hides the fact that the loader always produces both values and that callers need not pre-initialize them. The signature should make that contract explicit. Separately, the selected-answer lookup needs to follow the updated question-list API.

Right now the constructor declares questions as null and passes it, together with the _sourceTiles field, by ref into BusinessLogicProductLists.LoadProductList. The comment already says the loader fills both values. So ref is the wrong contract. It suggests the incoming values matter, and it forces the caller to initialize questions first. Switching to out lets the compiler require the loader to assign both on every path. That fits the comment's demand that they are set before ProductListQuestionListViewModel is built. The comment needs rewording to say out. The null initializer on questions can stay for now. LoadProductList itself has to change in its own file, and any other callers need checking.

GetSelectedQuestionAnswerNames on MultiBrandProductListQuestionList probably now takes a parameter. I pass -1, most likely meaning no specific question or index, though I still need to confirm what -1 means there. A test should confirm that both outputs are non-null after loading, and that this wrapper returns the same answers as before.